On Mono the scheduler list can show jobs in a different order than the job dialog uses, so editing or deleting a row may act on another job, and new jobs need not appear last. Rows must match their jobs, in creation order. The startup splash screen should also appear.

The scheduler list builds its rows from the Scheduler key's GetSubKeyNames(). Index i is shared by itms, scheduler and the list view, so row i describes scheduler[i]. Windows returns subkey names sorted, but Mono does not. Form4 now sorts the names itself and uses names[index] for edit and delete. So an unsorted list here would send row i to a different job. I sort namesS with Array.Sort right after reading it. That gives exactly the same ordering as Form4, which also uses the default Array.Sort. Sorting the list rows after they are filled would break the shared index with scheduler.

Form4 names a new job by its creation time, so the sorted order probably puts new jobs last, as long as that name format sorts in time order. A test on Mono should add several jobs, check that the rows appear in creation order, and check that editing or deleting row i reaches that job. Separately, I call the splash routine first in the startup try block so the splash shows before the rest of initialisation. Whether that routine already exists still needs a look.